When a custom-layer activate or deactivate request arrives, the layer controller looks up the layer name in the surface's shared state-variable dictionary instead of reading its own configured state variables. If that lookup misses, the call throws and falls back to the dummy set. Activation and deactivation should use the controller's own activate and deactivate state variables so the right layer switches reliably.

Right now, on an activate request, the code calls MySurfaceDM.MyStateVarDictionary.TryGetValue with ActivateLayerSv.SVId and ignores the result. If the key is missing, the out variable is null. The cast to StateVarsString still passes, but reading .Data throws, and the catch logs the error and builds the dummy set. If the entry exists but holds another type, the cast throws instead. The deactivate path has the same round trip through DeactivateLayerSv.SVId. The controller already holds ActivateSv and DeActivateSv, which are the string variables it is configured with (the LayerCtrlSetCustomActiveSV for activation), so the dictionary hop adds nothing and is the part that fails.

I will read the name directly from ActivateSv and DeActivateSv. The !VcaLayerActive guard stays as it is. I am not adding a null check, because a missing variable should still surface through the existing catch. I still need to confirm where ActivateSv and DeActivateSv are assigned, so I know they are set before these branches run and hold StateVarsString instances. A test should show that activate and deactivate switch the named layer even when the dictionary has no entry for that ID.